When the level-start HUD sequence plays, the health bar itself never animates in. The display flag gets set and the delay is counted anyway. Separately, hiding the boss canvas does nothing visible, and it should fade out. Both bugs leave the HUD and boss screens in the wrong visual state.

The staggered show sequence in CanvasManager builds `d` by adding `delay` for each step that reports it showed something. The first step writes `gameSetupManager.DisplayManager.ShowHealth = true` inside the conditional. That is an assignment, so it is always true: it sets the flag and adds the 0.25 delay, but it never calls anything that animates the health bar. The body, weapon and shield steps go through their `ShowHealthBar*` helpers with the running delay. I'll make health use `ShowHealthBar(true, d)` the same way, so it animates and only adds delay when it actually shows. I should check that `ShowHealthBar` also sets `ShowHealth`, because the old line did and other code probably reads it.

In the boss-canvas toggle, only the `active` branch does anything, calling `ShowCinema`. The inactive case needs an `else` that fades `canvasBossGroup` to 0 over 0.5 seconds. On completion it should call `OnCompleteCanvasBossFadeOut`, which probably deactivates the canvas. Tests should pin down three things. Showing the HUD triggers the health bar animation. The accumulated delay is unchanged when the bar is already visible. Deactivating the boss canvas fades its group to zero, and the completion handler runs afterward.